The grid column type names are inconsistent across the forms that build grids. Some use names like Entero, Cadena, Logico and Visto, and others use Texto. The frmCategorias form still declares its numeric columns, the category code and the product count, with the old integer name. Every form should describe its columns with the same current set of type names, so the grid definitions read consistently and keep compiling as the grid's type vocabulary is settled.

In CrearGrillaCategorias, the columns for CodigoCategoria and NumeroProductos are declared with TipoDatoGrilla.Entero. The text columns (NombreCategoria, Descripcion, Estado, EsEnConsignacionTexto) already use TipoDatoGrilla.Texto. The related forms show the vocabulary converging on Numero for numbers, Texto for strings and Booleano for flags. They use the older Entero, Cadena, Logico and Visto names in places, and Entero is even used for a "0.00"-formatted Valor column in the convenios form. So Entero no longer reads as "integer" specifically. Numero is the general numeric type, and I switch both numeric columns here to TipoDatoGrilla.Numero. Alignment, titles and AutoAncho stay as they are. The other columns already use Texto and need nothing.

I could keep Entero alongside Numero, but that leaves two names for the same thing, and the point is one set. Whether the old enum members are being removed needs a look in the grid control's definition. If they are, every remaining Entero, Cadena, Logico or Visto reference in the project has to move too, and a solution-wide search is the way to find them. I should also check how the grid treats Numero when rendering and sorting integer codes, so the Codigo and Productos columns still sort numerically and show without decimals when no FormatoDato is set. A quick check is to open the categories form and confirm the code and product counts display and sort the same as before.